Invalidating the parameter cache through InvalidateParameterCacheActivity goes through the view node's ViewNodeObject. The other view-node activities, such as entering and exiting direct access, are moving their polling and cache calls onto the node's configuration manager. This activity should do the same, so that cache invalidation goes through one consistent service and keeps working as the old entry points are retired.

Right now the activity builds the configuration-layer InvalidateParameterCacheSpecifier from the caller's call context. It calls BeginInvalidateParameterCache on viewNode.ViewNodeObject with an empty callback, then calls End at once, so the call blocks until invalidation finishes. On success it returns a Status with no code. The sibling activities are being rewritten to call BeginPausePolling, BeginResumePolling and BeginInvalidateParameterCache on the view node's ConfigurationManager instead of PollingService or AdiValueCommand. Keeping ViewNodeObject here would leave this activity as the only one still using the old route.

The smallest fix is to send the same Begin/End pair to viewNode.ConfigurationManager. The specifier, the empty callback, the blocking End call and the success status all stay as they are. I keep the fully qualified specifier type, so no new using alias is needed in this file.

I still need to confirm that ConfigurationManager's End method surfaces failures the same way ViewNodeObject's did. A test should check that invalidation reaches the configuration manager and that a success comes back as a status with no code.